In the shadow image's mesh code the two offset variables are named backwards: the one called offset_x holds the vertical shift and is added to y, while offset_y holds the horizontal shift and is added to x. The shadow draws correctly, but anyone reading or tuning SunAngle is easily misled. The names should match their axes, and the rendered shadow must stay exactly the same.

Right now `height` is the rect's left-edge length scaled by `Direct`. Then `offset_x` gets `Cos(SunAngle)` times that and `offset_y` gets `Sin(SunAngle)` times it. The two top vertices add `offset_y` to x and `offset_x` to y. The geometry is right, and it agrees with the comment's example: height 100, Direct 0.5 and SunAngle 30 give 25 to the right and 43.3 up. But every use site crosses the names, so the code looks like a bug even though it isn't one. I could instead fix it by swapping the trig calls and leaving the names alone. That would move the sin term onto y and change the drawn shadow, and I only want to make the code read correctly.

So I'll assign sine to `offset_x` and cosine to `offset_y`, and then add each one to its own axis in the two top vertices. That is the top-left vertex and the stretched top-right vertex that uses `v.z * Stretching`. The two bottom vertices, the UVs and the triangles stay as they are. A test should check that all four vertex positions come out identical before and after the change, using the comment's example and SunAngle 0. At SunAngle 0 there is no horizontal shift and the full scaled height goes upward.